Card-data setup for tests currently sits inside a single match test. That test writes the database files to a temporary folder, points the engine at them and builds a GameDatabase object. Any other test that needs cards would have to copy all of that. The database objects are also static singletons. So the setup should be shared, should run once per test run, and tests must not run in parallel on that shared state.

Right now MatchIsPlayedUntilAPlayerDies does all the setup inline. It calls TestCards.Write into a random temp folder and calls EngineHost.SetPaths. It then creates a GameDatabase component with empty UIData and GameData, touches CardAbilityDatabase.Instance and CardDatabase.Instance so they load, and deletes the folder. The card databases are probably cached singletons, so a second test repeating this would build a second GameDatabase object and point the paths at a new folder. Whether the loaders reload or keep stale data is unclear. I'd rather load exactly once.

I'll move the sequence into a static Load on TestCards, guarded by a static flag, and make Write private so callers can't go around it. I'll mark the GameDatabase object DontDestroyOnLoad so it survives anything that unloads the scene between tests. A plain static flag is not thread-safe, and the singletons are shared anyway. So I'll also add an assembly-level CollectionBehavior that turns off test parallelization. The match test then shrinks to a single Load call and drops its System.IO using. A test should confirm that two calls to Load in the same run both leave the databases non-null, and that the temp folder is gone afterwards.